The new-player test stops the moment the opening drama hands over to the battle scene. Nothing checks that the first battle is really the tutorial battle, quest 1000, or that a new player can play it through. That means its tutorial pages can be paged and closed, the win reaches the server as a completed quest, the result screen leads home, and home shows the new player's name, the money the server sent back, and the next step of the home tutorial. The test should cover that whole path, so a break anywhere between starter choice and home fails the test.

The S8 test posts the name and starter, checks that the save holds the reply's UID, and plays the opening drama. It asserts that AS_LoadingScene comes before AS_DownPatchScene2 and that the current scene is AS_BattleScene, then checks that there were no exceptions. It never plays the battle. The prediction file the game ships should describe the tutorial battle, so I expect AS_QuestPrediction.Instance.ID to be 1000 when the battle opens. Other tests that treated the shipped file as quest 1001 need a look. The TitleTests setup rewrites the id and probably needs to match on 1000 now instead of 1001, and BattleTests' Quest helper takes the id as shipped and probably needs to rewrite 1000 to 1001.

I'll extend the existing test instead of writing a new one, because the state it needs comes only from the earlier steps: a fresh player, a saved UID, and the drama played out. Before the fight I queue the as_complete_quest reply, with addMoney 100, addExp 30 and a player block that has playerMoney 3100. That way the request the win sends is answered. The battle needs a bounded loop, at most 20 turns and only while the scene stays AS_BattleScene, so a stuck battle fails on an assertion instead of hanging. Each turn checks whether any active object carries an AS_BattlePopup. If one does, I count it, tap ScrollAreaPage NextButton three times and tap AS_BattleMainClass HideTutorial. After that I tap NormalActtack on AS_BattleButtonClass#1 and #2 and wait 3.

Three NextButton taps is a guess at the page count. If a popup has fewer pages the extra taps should do no harm, but a popup with more pages would stay open. The count assertion of exactly 2 catches that, and it also catches a tutorial that shows up every turn or never shows up. I key the check on the popup component, not on some fixed turn number, so the test doesn't depend on when each section of the fight starts.

After the loop I assert that exactly one as_complete_quest request went out with questID "1000", and that the scene is AS_BattleResultScene. Then I wait 10, tap AS_BattleResultClass BackHome, wait 5, and expect AS_HomeScene. I also check that as_get_timely_info was sent after the quest completion, which is the loading step on the way home. On the screen dump I check three things. TopBar/TextName should read Aria. TopBar/TextMoney should read 3,100, which shows the reply's money was applied and formatted. Tutorial1Layer(Clone)/Drama/Text should read "Your first victory!". The existing no-exceptions check stays last, and the test's name and the file's header comment get longer to say the tutorial battle and home are now covered.